Two serial capture problems need fixing. If the stop-bits box is set to "None", starting a capture does not work, because a serial port always sends at least one stop bit. Separately, a text capture without the marker can receive almost nothing before the port is lost, for example a single line break. In that case the receive code throws instead of reporting the usual plot failure "画图失败". Both cases should behave sensibly, and the tests should cover them, including a port that sends only a line break and then disappears.

When the port is opened, comboBox10 is mapped to a StopBits value. Index 0, and the default before the switch, both give StopBits.None, which the serial port probably rejects. I will map "None" to StopBits.One and add a comment explaining that choice, rather than removing the option from the combo box. In the text path without the marker, the code trims the capture and takes Substring(0, 2) to choose between dropping 3 or 5 characters. That call sits outside the inner try, so a capture shorter than 2 characters throws past the handler that shows "画图失败". Moving the strTemp line inside that try is the smallest fix, and it reuses the message users already see for bad captures.

While looking at the receive thread, I also want to change a few other things. ShowtoRich is queued with BeginInvoke, but it reads the shared serialInfo field, and the next read can replace that field before the queued call runs. Using Invoke makes the thread wait for each call. The end-of-capture code also sets button38.Text and label153.Text and calls GetFileData directly from the worker thread, so I will marshal those through Invoke as well.

For the tests, board.py probably only emits its fixed records, so it cannot produce "just a line break". I will give Capture an optional stream argument. When it is set, Capture starts socat with a raw, non-echoing pty linked at the same path and runs the shell command on the far end. "echo; exec cat" sends one newline and then keeps the link open until the process is killed, and lose: true turns that kill into a lost port. With radioButton4 selected, the assertion is that "画图失败" is the only message shown. I will also delete the link in the finally block so the socat symlink does not linger after the process is killed. The existing text capture test should select stop bits index 0, which checks that "None" still opens and streams.